In the production line update logic, two local variables have misleading names: the result of the OPTimeStamp check is called `aController`, and the result of the duplicate-line lookup is called `aWorkingProcedureIDStr`. Rename them to describe what they hold, so the concurrency and duplicate checks read clearly.

Right now, in this production line method, the query that filters on OPTimeStamp stores its DataSet in a variable called `aController`. If that result has zero rows, the code commits and disconnects the transaction. The later lookup by productionLineID stores its string in `aWorkingProcedureIDStr`, and a non-empty value returns -3. Neither name matches its data. The first holds a timestamp-check result, not a controller. The second holds the ID of an existing line, not a working procedure. The names were probably copied from a similar method, and they make a reader misread both checks.

I'll rename them `dsTimeStamp` and `existingLineID` and leave the SQL, the null and row-count conditions, and the -3 return alone. Both variables are locals used only in these conditions, so nothing else in the method should need to change, though I'll check the surrounding lines for other uses. Behaviour stays exactly the same, so the existing tests for the timestamp-conflict path and the -3 duplicate path should still pass unchanged. No new test is needed.